The DFN Baecher wizard's view model no longer lines up with the current DFN API enums. It refers to stop-mode, location, border-strategy and orientation-data-type members under names the API probably no longer exposes, so the wizard will not build or will configure realizations wrongly. I want the wizard to build its Baecher realization template from the API's current member names. That covers the three stop-condition choices, the location and near-border settings, and which traverse types count as DFN-supported. Generating a DFN from the wizard should then work the same way as the set and sampler code that uses those APIs.

The wizard maps dfnVM.SelectedStopConditionIndexInternal onto BaecherOptions.FractureIntensity.StopMode. Index 0 goes to MaximumFractureCount, 1 to IntensityConvergenceCriteria and 2 to MaximumAreaStopCondition. It then hard-codes GeneratedLocationsRepresent, LocationGenerationModel and NearBorderStrategy to long descriptive members. IsDfnSupportedTraverseType accepts BoreholeTrace, Scanline, RockTrace, InferredScanline and Lithology. The same kind of mismatch shows up elsewhere: DFNSetVm, DFNSampler and DfnFractureSampling are moving to names like OrientationDistribution.Fisher, Bootstrap and Constant, and SizeDistribution.Beta and Triangular. So the cause is probably that these enums now have a different set of members, and this file still uses the old ones.

I am updating the references rather than adding a translation layer, because the view model already writes straight into the API option objects. The stop-mode cases keep their index order and map 0, 1 and 2 to First, Average and All. Those new names do not describe the same thing as the old ones, so I need to check that the stop-condition combo box labels still match First, Average and All. If they don't, the item labels need changing too, not just the enum. For the fixed options I pick Centers, Uniform and ClipOutside. These describe generation the way the wizard intends: fracture centers placed uniformly in the region, with fractures that cross the border clipped rather than removed. Moving from elimination to clipping does change the realization, so I should confirm the P32 target and Gen_TotalFractureArea still make sense with it.

The supported traverse types become LinearScanline, LinearBoreholeOrientedCore, LinearBoreholeTeleviewer, CurvedBoreholeOrientedCore and CurvedBoreholeTeleviewer. That narrows the accepted types to scanlines and boreholes, oriented-core or televiewer, linear or curved. Traverses of any other type will no longer be offered. TryGetTraverseOrientationType feeds this check, so anything that filters traverse lists through it will change what users see.

A test should pin each stop-condition index to its StopMode. It should check that a built template carries Centers, Uniform and ClipOutside. It should also feed every eOrientationDataType value through IsDfnSupportedTraverseType and assert that exactly the five listed types return true.